The airport investment test treats Tokyo as a city that is not a hub, so it expects a confirmation question (message 227) each time the investment level is raised. Tokyo is a hub city, so the test should reflect that. It should check that the branch button is on when the investment screen opens, and that raising the level gives no such question. Then the test matches how the game actually behaves for hub cities.

Today the test opens city 1's investment screen and calls OnBranchOpen straight away without checking the branch button. Later it raises Tokyo's level twice and answers Ok(227) after each OnPlus, under a comment saying Tokyo is no hub city. The later investment opened through _CityInfoManager.OnCityInvestment does the same: OnPlus, then Ok(227). That premise is wrong. For a hub city the branch button is enabled and no 227 question comes, so those Ok calls wait on a message that never appears.

I will first assert that buttonBranch.enabled is true on the CityInvestmentVC. This pins the hub status directly instead of only implying it. Because that assertion already takes the screen through Opened, I will fetch the same screen again with Find before calling OnBranchOpen. Calling Opened a second time probably does more than a plain lookup. I will drop every Ok(227) after OnPlus and keep the rest of the flow as it is: the branch-open cost check, the level reaching 2 on both client and World, and Ok(223) after the final confirm. The test must pin that the button is on and that the level still commits with no prompt.